The player's shooting and arm-drawing code is cluttered with numeric casts that do nothing. `Math.Atan2` is called with float vector components that are first cast to double, and a loop index is cast to float before being added to 0.5f. C# performs these conversions implicitly anyway. The extra casts make the angle and guide-line math harder to read and suggest a precision concern that does not exist. I'd like these redundant casts gone, here and in the enemy and boss code that has the same pattern. The aim angles, effects and guide dots must come out exactly as they do now.

In the player code, `Math.Atan2` appears in four places: the snipe muzzle effect, the grenade muzzle effect, the arm rotation in Draw, and the `theta` used for the snipe guide. Each call casts `dir.Y`/`dir.X` or `armDirection.Y`/`armDirection.X` to double before passing them in. The result is then cast back to float, and that cast is required because `Atan2` returns a double. The guide loop also writes `((float)i + 0.5f)`. None of these inner casts changes anything. A float widens to double implicitly and exactly, so `Atan2` receives the same bits. An int added to a float literal already promotes to float.

My plan is to drop only the inner casts and keep every outer `(float)` that narrows a double result. That outer cast is what lets the expression compile into float fields and parameters. Removing it would be a compile error, not a cleanup, so those stay. I'm not introducing a helper like an angle-from-vector function. That would change call shapes across many files for a purely cosmetic goal, and a plain cast removal is easier to check as behaviour-neutral.

The same pattern shows up in enemy and boss code, and I'll clean it consistently there. One case is `Math.Exp(-alpha * (float)Count)`. Another is `SinTimer * 2.0f * Math.PI / (float)T`. There are also the `Atan2` angle assignments and `1f / (float)lounchtime`. For each one I have to make sure the operand order still forces floating-point arithmetic before any integer division happens. In `zakuacidspeed * 0.75f * Life / MaxLife` the expression is evaluated left to right, so the product is already float when it is divided by `MaxLife`. In `1f / lounchtime` the float literal comes first. The funnel expressions subtract ints from `Count` and then divide by `Constants.Dict[...] / 3f`. If that dictionary holds floats the quotient stays floating-point, but I should confirm its value type. Any place where both operands would end up as ints has to keep its cast.

Because nothing is meant to change at runtime, a test's job is to pin equivalence. Snipe and grenade effect rotations should match for a few directions, including facing left where Draw subtracts π. Guide dot positions should match for several `i`. The boss's `v.X` should match at a Count such as 25, and `Alpha` should still reach 1 at count 100. A clean build with no new warnings is the other check.